In the Upsilon binder, indexing code spells out the base type enum as the fully qualified `global::Upsilon.BaseTypes.Type`. Other binder files refer to it with shorter names. This makes the nil and unknown checks noisy to read. It should read like the surrounding binder code, with no change in behaviour.

This index expression evaluates its inner expression first. It throws an EvaluationException when the result's type is Nil or Unknown. Both checks name the enum through `global::Upsilon.BaseTypes.Type`. Because the code already sits inside the Upsilon namespace, `BaseTypes.Type` resolves to the same enum, and other binder code already uses that form, for example the function-call check against `BaseTypes.Type.Function`. The companion full-stop index does the same and needs the same edit. In the files that used an `LType` alias, I am renaming the alias to `Type`, which keeps them consistent as well.

I am not adding a using alias here. The `BaseTypes.Type` prefix is short, and a bare `Type` is easy to confuse with `System.Type` in any file that imports `System`. Behaviour stays the same: same conditions, same messages, same spans. Existing tests that index a nil or unregistered value should still hit these errors with unchanged text. No new test is needed beyond confirming the build resolves the shorter name.